Several hunt behaviours are wrong. The volume slider stores 0–100, but that number goes straight into AudioListener.volume, which expects a fraction of 1. Killing a charging animal such as Wolf1 after it has been running for a while should give a clean win: the target counts, the score rises to 250, no blood overlay remains, nothing keeps piling up in the background, and "Level failed!" never appears next to "Level complete!". The native ad panel should ask for an ad again each time it is shown, even after an earlier failure, without logging exceptions.

Every volume handler does the same thing today. MainMenuHandler, LoadingHandler and gamegenerator read the int "volume" pref, default it to 100, put it in the slider, and copy sound.value straight into AudioListener.volume both at start and in Update. The listener expects a 0–1 gain, so a saved 30 ends up as 30. The old hunt test even asserted that value, which fixed the bug in place. I am dividing by 100 in every handler. The pref stays an int from 0 to 100 and the slider range stays the same, so saved data keeps working. The test should expect 0.3f for a saved 30. That is an exact float comparison, and 30/100 computed in float should round to the same value as the 0.3f literal, so I do not need a tolerance.

The charging-animal test has a weak spot. It shoots Wolf1 right away, so the wolf has barely moved, and the paths that go wrong while it closes in are never reached. I want it to wait 6 seconds first. Then the status line shows how far the wolf is from its destination: "health 30, 3.1 from dest" while it runs and "health -5, 2.8 from dest" once it dies. Pinning both distances proves the kill happens mid-charge and not after the wolf has arrived. An arrival would count as an attack, and an attack is the failure path.

gamegenerator's Update has a comment I need to keep in mind. Attack stays true until DelayBlood finishes, so a new DelayBlood coroutine starts every frame for those 0.3 s. A late kill is exactly where that attack state could leak. It could leave the blood overlay up, keep starting coroutines, or let "Level failed!" show up on top of the completion. The test should check that "<Blood>" is absent after the kill. It should also count the engine's pending coroutines and confirm the count does not grow over the next second. The runner keeps that list private, so the test reads it by reflection through a small helper. That is awkward, but the count is the only direct sign of a runaway loop. Finally the test should show "Level complete!" without "Level failed!", with the remaining wait cut to 1.6 s so the total time after the kill stays as before.

For the native ad, the current test only checks that the panel keeps its heading text and that the empty-unit failure is logged. It never shows the panel a second time. I want to show it, go through Pause, Settings, Back and Resume, set a non-empty unit id, and show it again. The heading should then read "Test ad again", which means a fresh request goes out on each showing rather than the first failure sticking. The log must still contain the empty-id failure and must contain no "Exception". Where the load request hooks in still needs a look, probably in the panel's enable path.

Two smaller fixes belong with this work. LoadingHandler's Play read "Scene" with a default of 0, so a fresh install loaded Snow even though the hint already treats an unset scene as Forest. Reading it with a default of 1 makes the two agree. The map tests should cover that case on a plain launch and also check the listener after the slider moves to 20.

Edge cases: a volume of 0 still gives a silent 0. The slider is probably a float, so dividing by 100 keeps fractions without integer truncation, though I should confirm its type. And Update overwrites the listener every frame, so every scene that sets the volume needs the division, not only the first one.